The input-style DataGrid server control does not render its data rows. Whatever is assigned to its Body property is stored, but the rendered table never contains any rows, and the Body value cannot be read back. The control's client script is also never emitted, so the page lacks the behaviour it depends on. Body holds a run of sibling XML row elements, each containing one child element per field. The control should render one numbered row per row element, showing each field as an editable text box whose value is HTML-encoded. Rows with fewer fields than columns should be padded with blank cells. The script should be included once per page.

At the moment the Body property only has a setter that writes to ViewState["_body"], so nothing can read it. getTableBody just returns string.Empty. That means the table header and frame probably render, but with no data under them. In OnPreRender the control calls Page.IsClientScriptBlockRegistered("_DataGrid_Input") and throws the result away, so no script block is ever registered. Together these explain the empty, inert grid.

I'll give Body a getter that reads ViewState and falls back to string.Empty when the entry is null. That lets getTableBody return early for an empty body. Body is a fragment of sibling row elements, not a document, so it needs a wrapping root element before XmlDocument.LoadXml can parse it. I'll set XmlResolver to null so that parsing never reaches out to resolve external entities.

For each child of the root that has children, I'll write a row. It opens with a sequence cell showing j + 1. Then it loops over _maxCount - 1 data columns, because _maxCount includes the sequence column. Each cell holds a text input named "_" + UniqueID + the field element's name, with the value taken from HttpUtility.HtmlEncode of InnerText. When a row has fewer child nodes than columns, the remaining cells are filled with &nbsp;. Row elements with no children are skipped. Note that j still counts them, so the numbering can skip values; I should decide whether that is acceptable. Whitespace text nodes between elements in the body will not count as child nodes of a row, because XmlDocument discards them by default. I'm keeping the inline style strings in the same format the control already uses elsewhere. Input names repeat across rows, which the postback side will probably have to read as a list; I still need to check how the values are collected.

For the script, I'll register a block under "_DataGrid_Input" only when it isn't already registered, pointing at /Images/_DataGrid/TList/TList.js. I should confirm that path exists in the site. This code also needs System.Xml and System.Web in scope, so the using directives need a look. Tests should cover several things: an empty Body renders no rows; the row count and numbering; padding when a row has fewer fields; values containing markup characters get encoded; and two controls on one page produce a single script block.